SignWithThumbprint swallows every failure, so a caller cannot tell whether signing or timestamping actually happened. A failed sign looks exactly like a successful one. Callers need to learn when signing fails, with a readable reason, so they can report the error or stop the build instead of shipping an unsigned binary.

SignWithThumbprint wraps its work in a try block with two catches. The CryptographicException handler builds a message through Kit.Format with ResxStr.SignToolErrorMsg and then discards it. The general Exception handler calls GetFirstErrorMessage and throws away the result. A finally block runs afterwards, and the method returns normally either way. The doc comment admits this: the caller gets no sign of success or failure.

The code already works out a readable message in both handlers but never uses it, so I plan to throw it. Each handler will throw an InvalidOperationException with that message and the caught exception as the inner exception. That keeps the full detail for anyone who needs it. The cryptographic case keeps its formatted resource message. I'll use one exception type for both so callers can catch a single thing. Changing the method to return a status flag would mean touching every caller's signature, so throwing is the smaller change. The finally block still runs before the exception leaves the method. I'll update the summary comment to describe the new behaviour.

Callers that relied on silent failure probably need a look, because they will now see an exception. A test should force a CryptographicException, for example with a bad thumbprint. It should assert that an InvalidOperationException is thrown, that its message contains the formatted SignToolErrorMsg text, and that the inner exception is preserved.